The app settings no longer fit the rest of the code. The analyzer and measurement enumerations have been renamed, so the factory defaults and the default "Respiratory" and "VO2" databoards refer to names that no longer exist. Settings also cannot hold several things the app now needs: the analyzer's reporting mode, whether analyzer diagnostics are uploaded, whether the offline database has already been moved to the cloud account, and whether a VCO2-capable analyzer has been seen. The app should remember the last activity type per protocol type and user, the way it already does for protocol plans. Simulated and macOS devices should be offered in the device list.

Today the settings constructor seeds its defaults with venturi size Size5mm, mask size Size3, auto-recalibration None and idle timeout NoTimeout. The default databoards are built from MeasurementType members such as VE_BTPS, RR, Tidal_Volume_BTPS, Time, FEO2, VO2 and VO2_STPD. Those members are gone now. The handler code already writes RespiratoryFrequency, TidalVolume, Ventilation, FractionOfExpiredOxygen, OxygenConsumption and OxygenConsumptionByWeight, so this file has to move to the same vocabulary or it will not compile. I map each old default to the new member that means the same thing. The 5 mm venturi and size-3 mask become Medium, and both "off" modes become Disabled. I think that mapping is right, but it needs a check against the enum definitions so the shipped defaults don't change by accident. Ventilation and RespiratoryFrequency replace VE_BTPS and RR. Elapsed replaces Time. OxygenConsumption replaces VO2_STPD. The label that showed VO2 becomes OxygenConsumptionByWeight. The tile sizes and positions stay as they are.

The handler now has a reporting mode and protocol-version-aware parsing. The settings need somewhere to keep the reporting mode so it can be handed to the device settings, so I add a ReportingMode property defaulting to OnPerson. I also add plain persisted settings; of these, only SendMemfaultData has an initializer. SendMemfaultData defaults to true so diagnostics upload unless the user turns it off. LocalMigrationComplete sits next to JsonMigrationComplete and marks the one-time copy of the offline database to the cloud. VCO2MeasurementsEnabled starts false and is set once a VCO2-capable analyzer connects. Settings files saved before these properties existed should load with these defaults. That depends on how the serializer handles missing members, so it still needs a look.

For the last activity type I could reuse the protocol-plan dictionary, but it stores plans, not activity types. So I add a separate LastUsedActivityTypes dictionary, keyed "like LastUsedProtocolPlans": the plan type, then "-" and the user identification when there is a user. I put the key building in a private GetLastUsedKey helper and leave the existing protocol-plan methods alone, so their stored keys don't change. The getter returns a nullable ActivityType, so callers can tell "never stored" apart from any real value. The dictionary is get-only with an initializer. I need to confirm the serializer fills get-only collections, or the stored values will not survive a restart.

For edge cases, a null plan falls back to ProtocolPlanType.None instead of throwing, and a null user gives the bare plan-type key. A null user and a user with an empty identification therefore produce different keys. That matches what I see of the protocol-plan keying, but it is worth keeping in mind.

GetEnabledDeviceTypes currently drops Simulated, Unknown and MacOS even when they are not disabled. The requirement is to offer Simulated and macOS, so only Unknown stays excluded, along with anything in DisabledDeviceTypes. Callers may have relied on Simulated being filtered out here, for example around SimulateBluetoothEnabled. Any such gating has to happen elsewhere now, and I want to check those callers.

Tests should pin down several things. A fresh settings object should carry the new defaults: the renamed enums, OnPerson, SendMemfaultData true, and false for the two flags. AddLastUsedActivityType followed by GetLastUsedActivityType should round-trip for a given plan type and user, return null for a different user or plan type, and treat a null plan as None and a null user as the bare key. GetEnabledDeviceTypes should return Simulated and MacOS while still dropping Unknown and disabled types. The default databoards should contain the expected measurement types at the same positions.